A level file with Windows line endings or blank lines between rows does not load the way the same file with plain newlines does. This happens, for example, when the level is edited on Windows and saved under the persistent data path. Loading should ignore those differences so the level loads the same either way.

Level 13 already loads correctly from its bundled text: the first square's block is 默认颜色 and square 5's obstacle is Item1. The loader in LoadDataFromLocal probably splits on a bare newline. With CRLF each line would then keep a trailing '\r', and a blank line would become an empty entry, so a key or a value likely stops matching and parsing breaks. I want the reader to trim '\r' and skip empty lines rather than expect every source to be re-saved. That parsing change still needs a look in the loader itself.

The test writes a copy of 13.txt into persistentDataPath/Levels with every "\n" turned into "\r\n\r\n". It then points Resources.Root at persistentDataPath and reloads. Root is restored in a finally block so later tests are not affected. The test asserts that levelLoaded is true and that square 5's obstacle is still Item1. Checking levelLoaded as well catches a parse that fails silently rather than one that throws.